Bytes arriving from the pump's serial port are kept in a receive buffer that holds untyped items, so every read needs a cast to byte and a wrong item only fails at runtime. The buffer should hold bytes directly, with unchanged frame handling.

The frame-sync loop runs while serialCommRxdBuf has at least 6 entries. It reads the first entry as the address and the second as the function code. It checks the address against the group or device address, depending on addressMode and on whether the pump is a dLSP501, and accepts only function codes 0x03, 0x06 and 0x10. Each read is cast to byte, which probably means the buffer is an untyped collection that stores boxed objects. With that kind of store, a mistake elsewhere would show up only as a cast failure at runtime.

I will make the buffer a typed byte list, so reading an entry gives a byte and the casts can go. The checks and the 6-byte threshold stay as they are. The other places that add to, slice or copy this buffer still need a look, because their casts or object-based calls have to change as well.

A test should feed a stream with leading junk, such as 0xFF, in front of a valid header. It should check that the junk is discarded and that the frame is accepted. It should also check that fewer than 6 bytes are kept for the next read and not thrown away.